The RatingsTests zoom test checks the map's scale only by reading `localScale` and `MapController.Scale` directly. It should also confirm, through `TestScene.Show`, what a user would see of `MapRoot`'s scale before and after pressing KeypadMinus. Then a wrong starting zoom or a wrongly printed scale is caught.

Today the test pushes `map.MapRoot` to a far-off local position and sends the KeypadMinus key through `TestScene.Run`. It then asserts that `localScale.x` and `MapController.Scale` are 0.5 and that the position is clamped to (360, -290, 0). It never checks the starting scale, so a start already at 0.5 would pass unnoticed. It also never checks the textual view that `TestScene.Show` gives, which other tests in the suite increasingly use in place of raw component access.

I will add a `Show("MapController/MapRoot")` check before the key press, expecting the line to start with "scale 0.55". After the press I will check that it starts with "scale 0.5" followed by a newline. The newline matters: a bare prefix "scale 0.5" would also match 0.55 or 0.50-something, so it has to end the value. I am leaving the numeric asserts in place, since they pin down tolerance and position, which the text does not.